The movie activation object still overrides and calls a `Write` method. The other imported PDF objects now save through `SaveObject`. It needs to follow the same save entry point so it is written like its siblings: once per output stream, with a correct object number.

Right now `PdfMovieActivation` overrides `Write(Stream, ref int)` and calls `base.Write` before building its "obj" header from `objectID`. Sibling classes derived from `PDFImportedObject`, such as `PdfEmptyDictionary` and `PdfFunction`, now override `SaveObject` with the same signature. That suggests the shared virtual on the base was probably renamed. If so, this override no longer matches anything, and the class is out of step with how its siblings are saved. I plan to rename only the override and the base call. I could add a `Write` forwarder instead, but that would keep two entry points for one job.

The early return for an object already saved to the same stream stays as it is. So does the rule that the base call runs before `objectID` is read for the header. Any caller that still calls `Write` on this class needs a look. A test should save a document where two parents share one activation entry. It should check that the entry is emitted once per stream, written again for a different stream, and that its header carries the number assigned by the base call.